DatasetParameterContainer is spread over several partial files, and some of them declare the same fields again. One part is not even marked partial. The class should build with every field declared exactly once and with the same names, because dependency attributes look fields up by name string.

Across the partial files, the same public fields are declared more than once. Examples are the diagnostic timestamp, event-category and list-union fields, plus STD_LockingState_1, STD_AccessCode_1 and STD_UserLevel_1. One part still declares the class as a plain `public class`, so it cannot merge with the others. In this part, SPV_DiagItem2Timestamp_1, SPV_DiagItem3EventCategory_1, SPV_DiagItem3Timestamp_1 and SPV_DiagListItem3Union_1 duplicate declarations that live elsewhere. SPV_DiagListItem2Union_1 and SPV_DiagItem2EventCategory_1 stay here as the single copy.

I keep one declaration per field and drop the extras. I do not rename anything, since DependencyAttribute strings and rules such as UserLevelRule find fields by exact name. The other part also needs the partial keyword. Several other parts drop their copies too, so I have to check that each name still has exactly one declaration somewhere. A test should check that the class builds and that a reflection lookup of every dependency-string name finds exactly one field.